Creating pile blocks leaves three drawing defects. After the GzzS01 pile block is made, its text label stays behind in model space instead of moving into the block with the outline and hatch. A Φ800 steel pipe (PC01) does not get the Φ820 geometry, so its two small tongue-and-groove joints do not meet the 400-radius circle. RENNETIX U1268 and U865 piles put some of their lines or arcs on layers other than the pile layer "HUW桩". Each block should be self-contained and correctly layered so drawings stay clean and layer control works.

The existing tests check the attributes and references of the blocks, and the GzzS01 test checks that the hatch moves into the block. Nothing checks text, joint geometry for Φ800, or the layers inside the Rennetix blocks, which is how these defects got through. The GzzS01 label is probably created in model space and then left out of the set of entities gathered into the block. The Φ800 case probably falls through to a generic branch because the diameter is compared against 820 exactly, when 800 should share the 820 drawing. The U1268 and U865 outlines are probably drawn with the current layer or a hard-coded one, not "HUW桩".

I want each fix where the geometry is built, not a clean-up pass afterwards. Gathering the label together with the outline and hatch keeps one ownership path. Mapping 800 onto the 820 drawing in the branch selection is better than copying that geometry into a new branch. Setting the layer on each Line and Arc when it is created is better than moving everything onto the pile layer at the end, because a blanket move would also catch entities that are meant to sit on other layers, such as the "小企口" joints.

The tests should pin down the visible outcome. For GzzS01, model space holds no DBText after creation. For PC01, the block holds exactly two polylines on "小企口", and each has a vertex whose |X| is 400, to three places. For Rennetix I call CreateRENNETIXPileBlock with "U1268" and "U865" and assert that every Line or Arc in each block is on "HUW桩". I also assert the set is not empty, so the test cannot pass when nothing is drawn.